Containers can only be marked as unknown or uninitialized today. There is no way to say how a container is being set up when it is made. That could be a fresh graphic with its default background, one sized and styled with defaults (including after its element state is loaded), or a run-time popup filled by a load. Creation code needs this to pick the right setup.

The second enum in this file has only Unknown = 0 and Uninitialized = 1, so code that builds a container cannot record why it is being created. I want three creation modes: a new graphic, where a display gets its default background; a default setup with standard size and font, which also applies after the element state is loaded; and a run-time popup whose content comes from a load. I give them values 2, 3 and 4, after the existing members, so stored values and switches on 0 and 1 keep their meaning. Other call sites probably spell these modes differently, so I add aliases: Normal for New, After_LoadElementState for CreateDefault, and None for Unknown in the first enum. I use aliases rather than separate values so the spellings cannot drift apart.

The callers that create containers still need to pass the mode and branch on it. That work is in other files and needs checking there. Because the aliases share values, Enum.ToString will return only one name per value, so nothing should depend on the alias name. A test should pin down the numeric values and check that each alias equals its primary member.